The play-mode tests cover the home panel's other popups, but nothing checks the winter chain pack (event 317) that a new player sees. We want a test that opens it from the home panel's entrance and confirms the chain behaves. The first free pack should be claimable for its gems and tokens, and the chain should move on. The next, paid pack should show its price, and an unpaid buy should leave the chain where it was. Without this, a regression in the claim flow or the progress bar would go unnoticed.

The test class already drives panels through the `Home` helpers. `Home.Panel()` gives the home panel. `Home.Press` presses a button by path and waits on a condition. `Home.CloseReward` dismisses a reward popup, and `Session.RunUntil` advances frames. The chain state lives on `FishingEventData.ThanksGivingPackData`, which exposes `ChainProgress` and `TokenProgress`. Gems come from `PlayerData.diamond`. So I can write a new fact entirely in terms of these, with nothing new in production code.

The flow is as follows. I press `btn_wintersnow` and wait until a `ThanksGivingPopupPanel` exists, then let it settle for a few frames. The chain should start at 0. Pressing slot1's green buy button should raise gems by 20, so I wait on exactly that. Then `ChainProgress` should be 1 and `TokenProgress` should be 5. I close reward 1005, and after the panel refreshes, `textProgress` should read "5/10". Slot2's price label should read "US$1.99". Pressing it goes through a purchase that comes back unpaid, so `ChainProgress` must stay 1. Finally, `btnClose` should hide `UITypes.ChainPackPanel`.

There are a few edge cases. The refresh after claiming is asynchronous, so I run frames before reading labels instead of asserting right away. The paid press gets no wait condition, because nothing should change. Asserting the unchanged progress is the point of that step. I assert the price text rather than pressing blindly, because a wrong currency or slot would otherwise pass silently. The 20 gems and reward id 1005 probably come from the event config, so they may need a look if that config changes.